After the player is closed with Back and the user returns to the code editor, a compile error in the edited code should appear in the editor's own message area. The editor should stay on top instead of navigating or failing silently. This path currently has no test coverage.

The existing tests open the editor and play a piece, but none of them covers the round trip. That round trip is: play valid code, go back from the player with SendBackButtonPressed, wait until Host.Top(frame) is the editor again, then play broken code. Some state is probably left over from the first play, such as a stale player reference or a page-change handler. That leftover could send the second Play attempt to the closed player or push a new page instead of reporting the error. I am adding a focused test rather than widening an existing one, because this path is distinct.

The test uses "DoQupu(11, 4, '1 2 3'", which drops the closing parenthesis and should fail to compile. It waits for vm.IsMsgVisible and checks that vm.Msg contains "chunk", which is probably part of the compiler's error text. It also asserts that the editor is still the top page. It counts MediaPlayer.Created before the first play so that NextPlayer picks up the correct instance.